The team setup screen does not answer to the method names that other parts of the game use when they call it. The bot class panel, for example, calls AddBotClass and UpdateBotClass on the screen. Other callers use different names for opening the screen, setting up a mission or mode, picking bots, assigning AI, setting bot classes and handling skins. Because the screen does not answer to those names, the project does not build. Each of those names should work and do exactly what the screen's existing operations already do. No behaviour should change.

TeamSetupScreen already has the operations its callers need: ShowDefault, ShowForGameType, Setup, SetupWithMatchMode, Refresh, SelectBot, OnBotClick, SetAIForSelectedBot, SetAIForAllBots, EditAI, SetBotClassForSelectedBot, RefreshSelectedBotView, SetBotClassForAllBots, UpdateCustomizationView and the three skin methods. The problem is that callers reach for other names. BotClassSelectPanel calls teamSetupScreen.AddBotClass followed by UpdateBotClass. Other call sites probably use names such as Open, ApplyMode, AssignAI and ApplyBotClass, plus a few opaque ones like GIPGAJCLDOO whose meaning is unclear. None of these resolve today, so the build fails.

I could rename the existing methods, but other code probably still calls them under their current names, and some callers want two or three different names for the same operation. Thin public forwarding methods at the end of the class avoid both problems. Each one calls the existing method with its arguments passed through in the same order. No logic is duplicated, so behaviour stays in one place. The sibling files get the same treatment: SkinPattern, BotSlotController, SkinCustomizationScreen and the game config gain their own forwarders, and BotClassSelectPanel needs a CurrentItem property so its AddBotClass/UpdateBotClass call compiles.

The mapping has to be exact, even where a name reads oddly. AddBotClass and ReplaceBotClass map to RefreshSelectedBotView, not to anything that adds a bot. RemoveBotClass maps to SetBotClassForAllBots. RenameAI maps to SetAIForAllBots, and PurchaseAI to SetAIForSelectedBot. ShowAIProfile maps to EditAI. I will wire each name to the operation its callers actually rely on and not reinterpret it from the name. Whether those names suit what they do still needs a look at the call sites, but that is a separate question.

There are a few edge cases. Open gets two overloads: one with no arguments that maps to ShowDefault, and one with nine parameters that maps to ShowForGameType. Those parameter lists don't clash. ApplyMode and SelectVariantMission take matchMode before gameType, matching SetupWithMatchMode, so I must not swap them. MJCDLKAKOBM and BIEAMKBKAMB both forward to OnBotClick, while IKFLKONPJJA goes to SelectBot. Mixing those up would change selection behaviour without any error. GIPGAJCLDOO must pass forcePreDef through to Refresh unchanged.

The first check is that the project compiles with every caller resolved. After that, a test should confirm that each forwarder reaches the intended target with the same arguments in the same order. One case is worth pinning down directly: the bot class panel's add flow should end up calling RefreshSelectedBotView and then SetBotClassForSelectedBot with the panel's current item. The AI and skin forwarders should also affect only the selected bot or all bots, exactly as their targets do.